Rows in the word-analysis grid look cramped: at their current height the text crowds the row edges and can get clipped. The grid should use a roomier row height, the same one used by the search and shortcut-help grids, so lists read comfortably and consistently.

The designer code for dtGdVwAlyWord sets RowTemplate.Height to 21, so every new row gets that height. Alongside the FullRowSelect selection and the cell font, a height of 21 probably leaves too little padding, and glyphs look tight or get cut. The sibling grids, dtGdVwSearch and dtGdVwHelpSCut, are moving from 21 to 24 at the same time. I want all three to match, so I'll use 24 here as well instead of inventing a different number or computing the height from the font at runtime. A fixed template value keeps the designer file editable and fits how the other grids are set up.

The grid keeps its Size of 233 by 339, so fewer rows fit before the vertical scrollbar appears. That's acceptable, but it's worth checking that nothing assumes a visible row count. Any code that sets row heights per row after binding would still need a look. A test should confirm that newly added rows report a height of 24 and that their text is not clipped.